When an older network file stores a condition as a true/false "upper" flag instead of a number, the loaded condition should get the code the municipal network routines actually use: the aCondi index for tanks, and open/closed for everything else. Currently old files may load with wrong conditions.

In clsGrafoEleArco, when a condition node holds a number, nCondi is read directly. When it holds a legacy flag ("1" or "true" versus anything else), the code currently picks a value from enuCondiVolDeposito (bocaIzq or bocaDentro) for tanks and from enuCondiVolTramo (solera or corona) otherwise. Those enums describe tank-mouth and channel-section positions, not the codes funGrafoMuni works with. So a true/false file probably ends up with an nCondi that does not match what the number-based path would store.

I am mapping the flag to the new enums. For a tank, true becomes TipoCondicionDeposito.Superior (0) and false becomes Inferior (4), as indices into laCondicion.aCondi. For any other condition, true becomes TipoCondicionDemanda.Superior (11) and false becomes Inferior (10). These match CONDILLAV Abierta and Cerrada. I am not reusing CONDILLAV directly, because the names should describe the legacy "upper" flag. The SoyDeposito check and the "1"/"true" test stay as they are. Other uses of the old enums may still need a look. A test should load a tank condition and a non-tank condition with each flag value and assert 0, 4, 11 and 10.